GPX tracks need their own entries in the route list, just like routes. Today there is no way to show a recorded track there with its timing. When a track carries timestamps, its entry should show start and end time, riding duration, average speed and maximum speed. A track without usable timestamps should leave those fields empty instead of showing nonsense. The values must stay correct after the track is edited, for example when points are deleted or times are shifted. The "not rated" difficulty state should also get a consistent English name.

RouteItemViewModel currently builds its statistics in RebuildFromSource: distance, elevation gain and loss, and min/max elevation. After that come curve metrics and difficulty. A comment there says the difficulty step reads distance, elevation and RecordedDuration. Nothing fills RecordedDuration, StartTime, EndTime or the speed values from a track, and there is no constructor that takes a GpxTrack. I will add that constructor. It sets SourceTrack, uses the track name or falls back to "Unnamed Track", sets Type to "Track" and calls RebuildFromSource, the same as the other constructors.

I will put the timing calculation in its own method and call it inside the statistics block, straight after the min/max elevation. I chose that spot over the constructor for two reasons. The track editor changes the track in place (it deletes points and shifts timestamps), and Reverse also rebuilds, so the timing has to be recalculated on every rebuild. It also has to run before the curve and difficulty step, because that step reads RecordedDuration and would otherwise see an old value.

The method flattens all segments into one list of track points. StartTime is the first point that has a timestamp, EndTime the last one. Duration is set only when both exist and the end is strictly after the start. So a single timestamp, equal times or times in reverse order all give null. Average speed also needs DistanceKm > 0, which avoids a meaningless zero. Maximum speed is calculated only when a duration exists. It goes through HoechstTempoImZeitfenster with the per-point times and Points. I still need to check that Points lines up index by index with the flattened track points, probably one to one, or the speeds will be wrong. The display properties DurationText, SpeedText, AvgSpeedText and MaxSpeedText are computed from these values, so I raise their change notifications explicitly, together with RecordedDuration. Separately, DifficultyEnum.Unbewertet becomes Unknown. HasDifficulty and the reset for fewer than three points use the new name, and every other place that uses the enum has to follow.

Tests should cover these cases:
- A timestamped multi-point track gives the right start, end, duration and average speed.
- A track with no timestamps, or only one, has null duration and null speeds.
- A track whose end time is not after its start time has a null duration.
- Zero distance gives a null average.
- After shifting times or deleting points and rebuilding, the values are updated.
- The difficulty calculation sees the fresh RecordedDuration.
- A nameless track shows "Unnamed Track".